The search helper code has small naming and tidiness problems that make it harder to read. In the row-matching and text-matching methods, the parameter and local variable carry an `m_` prefix. That prefix normally marks class fields, so a reader can think these methods read or change shared state when they do not. The name-splitting routine also sets the same position counter to zero twice in a row. I want these cleaned up so the code reads honestly. Search behaviour must not change: the same rows and cells must match before and after.

Right now `MatchText` takes its search settings as a parameter called `m_searchInfo`. It also declares a local flag `m_lookInAll`, which becomes true when `searchInfo.lookIn` does not name a column of band 0. When the flag is set, the method loops over every column and calls `Match` on each non-null cell value. After that it checks the text-file search, which applies when `Format` is not -1 and `SearchInTextFile` is set. When the flag is not set, it checks only the named column. `Match` also takes a parameter called `m_searchInfo` and reads `matchCase` and `searchContent` from it. None of these are fields. The `m_` prefix is wrong, and it suggests the methods depend on instance state. In `Match` that reading is easy to fall into, because the parameter is read directly and looks like something stored on the class.

The fix is a plain rename: `m_searchInfo` becomes `searchInfo` and `m_lookInAll` becomes `lookInAll`. I could instead turn these into real fields or keep the prefix for consistency. Both would be worse. Making them fields would add shared state to methods that are pure functions of their inputs. Keeping the prefix keeps the lie. Each rename is confined to one method body, but that alone does not rule out capturing an existing field of the same name. I still want a quick look at whether the class has any member called `searchInfo` or `lookInAll`. If it does, the new parameter would shadow it, which compiles without complaint, so I should check that nothing in these bodies was meant to refer to that member.

The second issue is in the routine that splits the name string. It sets `iCharSearch = 0` and then sets `iCharLastPosition = 0` twice. The second assignment does nothing, so I will delete one. This is a copy slip rather than a missing initialisation of some other variable. I checked that the variables used next, `iCharSearch` and `iCharLastPosition`, are both already reset. That means the duplicate is not covering for a third counter that was forgotten.

Because C# callers pass these arguments by position, renaming the parameters does not touch any call site. The exception is callers that use named arguments such as `m_searchInfo:`. I should search the project for that form, since it would break the build. The same reasoning applies to the nearby registry setters, where `bLanguage` and `bSaveUsedFilters` are ints and would read better as `nLanguage` and `nSaveUsedFilters`. Another small tidy-up belongs with this work too: a `StringCollection` that is created and then immediately overwritten by `SearchDirectories` can just be assigned directly.

Edge cases stay exactly as they are. A null row returns false. Null cell values are skipped. Lowercase and uppercase are folded only when `matchCase` is false. Any `searchContent` value other than the three known ones still falls through to no match. The `Convert.ToInt16` calls on `Format` and `Nr` still throw `OverflowException` for values outside the Int16 range. I am not changing that here; a rename is the wrong place for it.

The existing behaviour is what tests should lock in. In PartialField mode, "BACH" should match "JS BACH.MID". In StartOfField mode, a cell "BACH" should match "BA" but not "BACHWERKE". WholeField should be exact equality, and case folding should be off when `matchCase` is true. For `MatchText`, tests should cover a `lookIn` that names a real column, where only that cell is checked, and one that names no column, where every cell is checked. If tests for any of this already exist, they should pass unchanged.